The flag-enum editor's property-changed handler builds its checkbox items in a loop variable called `name`. That variable actually holds enum values, not names, so the code reads misleadingly. Rename it so readers can see at a glance what each expression compares and passes.

When the value changes, the handler walks Enum.GetValues on currentControl.m_enumType. It calls the loop variable `name`, but each element is a boxed enum value. The loop compares it against item.Value to skip aliases that share a value. It casts it to int to skip zero members. It passes it both as the display text, through ToString, and as the item's value. Reading `name.ToString()` next to `name` as the value looks like two different things, which is confusing. I'll rename the variable to `enumValue` and leave everything else alone. The cast, the duplicate check and the zero filter keep exactly their current behaviour. The same kind of naming cleanup is going on in the sibling design-time files.

This is a pure rename, so behaviour doesn't change and no new test is needed. Any existing check still holds: zero members are left out, aliases appear once, and labels come from ToString.